The trie dictionary misbehaves in two ways. Enumerating a dictionary inside another enumeration of the same dictionary gives wrong results. Calling SetWord(null) on a node that holds no word corrupts its counts, so SelectAt returns the wrong word. Both should work correctly and be covered by tests.

Today GetEnumerator works from a processStack that is a field on the dictionary and clears it whenever an enumeration starts. A nested enumeration, such as small.SelectMany(outer => small), therefore wipes the outer walk's pending nodes, and the cross product of a two-word dictionary comes out short of 4. Locking or refusing re-entry would only hide the problem. A stack local to each GetEnumerator call makes enumerations independent at almost no cost, so I drop the field.

In the node, SetWord only checks Word == null before taking the "new word" branch. Passing null on a wordless node enters that branch and probably bumps the word counts that SelectAt uses to find its target. Requiring word != null as well makes that call a no-op. The test builds a root, a prefix "a" and a child "t" holding "at" by hand, calls SetWord(null) on the prefix, and expects root.SelectAt(0) to be "at". A separate assertion checks that the nested SelectMany count is 4.